The marriage ring code in the MarryRing equip module is hard to read because its local variables have meaningless names. In getRingAttrs, the result array, the flag that decides which of the two display columns gets the next attribute line, and the remaining-upgrades count in the method below it carry generic names like strArray, flag and num. A reader has to trace the logic to learn what each one means. I want these locals to have descriptive names so the column alternation and the upgrade count are clear at a glance. The behaviour, output strings and return values must stay exactly the same.

At present getRingAttrs reads the ring from equip slot 13, sorts its ringAttr list with SortUtils.sortPRingAttrList, and builds two column strings. A boolean called flag starts true, and every emitted line toggles it. A percent line is emitted when percVal is non-zero and comes first. A fixed line is emitted when fixedVal is non-zero. So a single attribute can put one line in each column, and a zero value emits nothing and does not toggle. The two strings go into strArray and are returned. The method below computes MeVo.instance.Level minus strengthNum into num and returns it floored at 0.

The only problem is naming. The existing comments already explain the alternation, but "flag" forces the reader to work out which state means the first column. The true state routes to firstColumn, so inFirstColumn describes it exactly. strArray tells nothing beyond its type, and since its two slots are the first and second columns, columns fits. num is the remaining upgrade count, so remain matches the comment above it.

I could have taken a larger restructuring, for example pulling the duplicated append-and-toggle block out into a helper. The code itself suggests it, since the percent and fixed branches are identical apart from the value. I am keeping this a pure rename so that the toggle order and the skip-on-zero behaviour are certainly unchanged, with no risk of moving the toggle relative to the zero checks. The unchecked goods.equip[0] access noted in the comment is left alone as well. Fixing it is a separate change.

Nothing outside these methods refers to the locals, so no other files need edits. A test, if one is written, should pin down three things. One attribute with both a percent and a fixed value puts its percent line in the first column and its fixed line in the second. A zero value does not shift the alternation. The remaining count floors at 0, as in the comment's example of level 40 with 42 used.